The match host test reaches matchmaking by calling the tiers page's play handler directly. That skips the tier cards a player actually taps, and the level lock on them. The test should go through the real cards: a level 1 player tapping a locked higher tier stays out of matchmaking, while tapping tier 1 starts it.

Today the test runs "tap UITiersPage OnBtPlayRelease 1", which goes straight to the page handler. Nothing exercises UITierItem, so the gating a player meets on the cards goes untested. To tap a card by path, each card needs a stable name. UITiersScroller will name each instantiated item "tier_" plus the tier ID. UITiersPage will set BtnsEnabled on every UITierItem in InvokeShowEnd so the cards accept taps once the page is shown. I'd rather drive the cards than keep calling the page method, because the cards are where the lock lives.

The test should first tap tier_3 with Signal_OnBtTierRelease and assert that UIMatchmaking is not active. That shows the level lock blocks a level 1 player. It should then tap tier_1 and assert that matchmaking is active, and the rest of the flow continues as before. One thing still needs a look: whether the tier_3 tap could open matchmaking a frame later, which would make the immediate negative check too weak.